The level-up reward popup gets its items from the present-prop arrays in the server's level message, and these are recorded only at the moment of the level-up. The rewards should instead come from the roleUp.xml table for the level the player reaches, so what is shown matches the configured rewards.

Right now CPlayerInfoData.SyncLevelUp fills m_lstLevUpReward from arrPresentPropID and arrPresentPropNum. It skips id 0. GetLevUpReward then returns that cached list, and the list is cleared on reset. I want the rewards to come from roleUp.xml. Each level row gets id child nodes, which CXMLRoleUpLstUnitConfig parses into a reward list. CXMLRoleUpConfig then needs a lookup by level into mapRoleUp.

For a level missing from the table, the lookup should return an empty list and not null, so callers can enumerate it without a check. I return the config's own list and don't copy it. The player-data side already builds fresh CItemUnitData objects from it, so nothing there mutates the config. Rows with no children must still load. A test should check three things: a level with id children returns those entries in order, a level without children returns empty, and an unknown level returns empty.